When a MySQL instance stops, subscribed clients are told that a PostgreSQL server stopped. Their view of which servers are running ends up wrong. The MySQL stop broadcast should raise the MySQL-specific notification. The partial WcfService class also repeats service attributes that belong in one place.

In the MySQL stop broadcast, for each subscriber whose channel is in the Opened state, the code logs "Broadcasting MySql STOP" and then calls OnPgServerStopped on the callback. That is almost certainly a copy-paste slip from the Postgres branch. Clients get a Postgres stop event with a MySQL instance name, so their state for both engine types goes wrong. The fix is to call OnMySqlServerStopped with the same instance name and timestamp. I still need to check that this method is declared on the callback contract and implemented by clients. The non-Opened branch keeps whatever it does now.

WcfService is partial. This part carries ServiceKnownType, ServiceBehavior (single instance, multiple concurrency, exception details in faults) and CallbackBehavior. I'm removing them here so they live on one part only. I have to confirm the other part still declares them, or the hosting behaviour changes quietly. A test should subscribe a mock callback, stop a MySQL instance, and check that OnMySqlServerStopped fires and OnPgServerStopped does not.